The help screen test clicks the privacy, terms and contact-us buttons but never the FAQ button or the help-mail button. A regression in either link would go unnoticed. The test should also press those two and confirm each opens the right destination.

The test starts a run against a ServerStandIn and taps _help_button. After a wait it taps _privacy_button, _terms_button and _contact_us_button, then checks the screen output. It asserts the OpenURL log lines for the privacy and terms pages, the ClientLog post, and the live-chat popup. The help panel probably has FAQ and mail buttons too, and nothing here covers them. I'm adding clicks on _faq_button and _help_mail_button to the same step list, before _contact_us_button, which opens the live-chat popup. That way the two new taps run while the help panel is still up.

Reusing this test is simpler than writing a new one. It already drives the help screen and captures the OpenURL log. The FAQ assertion should pin the exact faq URL on the service host. The mail assertion should pin the full mailto string, including the empty subject and body query. That makes any change to how the mail link is built show up as a failure. The existing assertions stay as they are.